The team-screen tests reach the stage team screen by setting the stage module's current section directly and calling the team system by hand. That skips the path a player actually takes, so a break anywhere along it would go unnoticed. The tests should get there the way a player does: from the home, through the adventure entry, to the first area's first section and its Ready button.

Today OnTheTeamScreen works under RoleScreens. It assigns nowSection straight from the settings lookup of StageSectionData 102000001, then calls GlobalMainUIModule.CallSystem with eSystemIDData.Team and eEditTeamType.PVE, idles, and finds the CharacterGrowth_Steam_UIView. None of the buttons that lead there are exercised, and the section state is forced rather than produced by the stage screens. I want the harness that starts from the home, FromTheHome, with Player.Tap driving the real buttons: Adventure_Btn, Level, then Touch for the section and Ready_Btn. FromTheHome.Until waits for the team view to appear.

The area the story screen opens on is probably not fixed, since it may depend on progress. So I step back with PreArea_btn until nowArea.areaID is 101000001. That loop assumes the first area is reachable backwards. If it isn't, the loop won't end, so the test relies on that. After Ready_Btn I assert that nowSection.sectionID is 102000001. That pins down that the tapped section really is the one the old code set by hand, and that the tests using this helper still check the same stage team. No other file needs changing if FromTheHome already offers Start and Until.